The leaderboard manager asks PlayFab for the top 10 and top 100 boards every RefreshTime seconds, even when nothing has changed. This polling adds network calls that are not needed. The boards should be fetched once when the manager starts, and again only when one of the watched saved records changes. An open LeaderSpawn panel should still receive the boards.

Today the coroutine loop calls CheckRecords and GetLeaderboards, then waits in an inner loop. That loop counts t up by Time.deltaTime until either RefreshTime passes or CheckRecords reports a change, and then it goes round and fetches again. The timed exit is the only cause of the periodic refetch. Nothing else in the loop needs the timer, so I drop the RefreshTime field. The inner wait becomes a plain loop on !CheckRecords(). The initial fetch stays, and fetches on record changes stay. The body keeps handing already-loaded boards to a newly opened panel, one frame later, so I leave that alone.

The alternative is to keep RefreshTime and set it very high. That leaves a misleading serialized knob, so removing it is cleaner. Scenes or prefabs that set RefreshTime probably keep a stale serialized value that Unity ignores, but this is worth a look. The summary comment must also stop mentioning the timer. A test should check three things: no second GetLeaderboards call happens over time without a record change, a change to a record named in syncRecords triggers a fetch, and a panel opened late still gets the boards.